The save-project dialog code is hard to read and its names mislead. The length limit is called a project *name* limit, but it actually caps the full path the save dialog returns, including the directory and the ".fb" extension. Its documentation has to explain that mismatch. The default-name parameter of displaySaveProject has an unclear name that also hides a static field of the same name. I want the names to say what they mean, and the dialog handling to read plainly. The limit, the alerts, the retry loop and the cancel behaviour should all stay exactly as they are.

Today displaySaveProject takes the default file name in a parameter called _cbdisplaySaveProject. That name gives no hint of its role, and it hides a static field with the same name, which the doc comment has to warn about. After the dialog returns OK, the method checks the full FileName against the private field MAX_LENGTH_FOR_PROJECT_NAME, which is 150. A length over that is rejected, and exactly 150 passes. The bare name is checked separately with hasNoValidChars. On either failure it shows an alert and reopens the dialog with the bare name prefilled. The doc comment on the field already says it bounds the full path, not the bare name. So the name is simply wrong, and anyone reading the comparison on FileName.Length will think the bare name is being limited.

The fix is to rename things, not change behaviour. I'll call the field MAX_LENGTH_FOR_PROJECT_PATH and the parameter defaultName. Once the parameter no longer shares the static field's name, the sentence in the doc comment about hiding that field can go. I considered the alternative the comment seems to invite: make the check measure only the bare name so that the old name becomes true. That would change which paths users can save, and the alert text and the 150 figure come through the localized format string. I don't want to shift user-visible behaviour under the cover of a tidy-up.

In the same method, and in the theme-open handler below it, the result of ShowDialog is stored in a local r that is read exactly once. I'll compare ShowDialog() directly against DialogResult.OK instead. It is the same single call, so the dialog still opens once per attempt. The field is private, so the rename stays inside this class. Still, I need to look for any other reference to MAX_LENGTH_FOR_PROJECT_NAME in the file, beyond the comparison and the String.Format argument, so nothing is left on the old name. The static field the parameter used to hide probably still has callers elsewhere. I'm not touching it, but I should confirm that nothing inside displaySaveProject meant to read the field and was silently reading the parameter instead. Other files are getting similar naming cleanup at the same time, such as Export becoming Publish in the toolbar and menu handlers, but they don't depend on this one.

There are edge cases to keep intact. The boundary stays inclusive at 150, and only the full path is measured. Invalid characters are still checked only in the bare name, never in the directory. The String.Format call still passes the limit as {0}. A localized string with extra placeholders still throws, and the outer catch only logs it, so no dialog reopens. Each rejection still reopens the dialog with `after` passed on unchanged, and cancelling still skips callProjectManagerSaveOk.

Tests should fix the behaviour so the rename can't hide a regression. A 150-character path must be accepted and a 151-character path rejected, even when the bare name is short. The rejection alert must contain the limit. An invalid character in the bare name must trigger the alert and reopen the dialog prefilled with the bare name. A directory containing characters that would fail the name check must still save. Cancel must not reach callProjectManagerSaveOk. The theme-open path must still call callOpenThemeOk with the chosen file on OK.